Two problems in user settings handling need fixing. First, when the configured project repository folder cannot be used and the code falls back to the default folder, only the stored setting switches, and the work directory still points at the original, unusable target. Second, saving user settings fails whenever no settings layer supplied an IP_Address for standby mode. Both should work cleanly.

In the fallback branch, the code creates the default folder if it is missing and assigns pathToDefaultTarget to m_pathToProjectRepository. The local pathToTarget keeps the original value, though, and the work-directory setup that follows uses pathToTarget. So the stored setting and the directory actually used disagree. The fix is to assign pathToDefaultTarget to pathToTarget as well, and to update the comment to say both now switch. I still need to check that nothing later in that method depends on pathToTarget keeping the original path, for example a log line that reports it.

When settings are saved, m_standbyIPAddress starts out null and is only set if some layer provides IP_Address. Calling ToString() on a null field throws. I could write an empty string instead, but then the element would hold an empty address on the next load. It is better to skip the IP_Address element entirely when the field is null, and to pass the string directly since it already is one. Port and the other standby nodes are still written as before. Tests should check that the work directory follows the fallback folder, that saving with a null address succeeds and writes no IP_Address element, and that a set address is still written.